When a user clears an album's picture from the artist details view, the rest of the app gets no specific signal that the picture was removed, as opposed to changed. Clearing a picture should announce that the picture was cleared for each affected album. Views that need to react to a removal can then update correctly, and this should hold wherever clearing is offered.

In ArtistDetailsVm, ClearPictureCommand is a one-line lambda. It loops over AlbumsFromParameter(o) and calls SaveAlbumPicture(album, string.Empty) for each album, and nothing else happens. Any notification that comes out of SaveAlbumPicture probably treats a clear as just another change. Listeners that need to drop cached images or reset placeholders cannot tell a removal apart from a new picture. I want each album's clear to publish an AlbumPictureClearedEvent that carries its AlbumId through EventAggregator, right after the save. I still need to confirm that the event type exists and that EventAggregator is reachable from ViewModelBase.

I could add the publish only inside SaveAlbumPicture and check for an empty path there. But the command is the place where the intent to clear is explicit, so I keep it there. The same edit has to go into AlbumViewModel's ClearPictureCommand and into the clear path in SelectPictureFileHelper, next to its existing AlbumPictureChangedEvent. That keeps every way of clearing consistent. A test should clear several selected albums and check that one cleared event is published per album, each with the right AlbumId.